Everything in the game currently reports as unlocked, so the unlock checks for objects and for effects are meaningless. Players should only see items and effects as unlocked once they have actually been unlocked. Daily sign-in should also be able to grant gold without a source.

Right now IsUnclockObj and IsUnclockEffect both return true unconditionally, so any caller gating content on them shows everything as available. The unlock state should come from PlayerPrefs under per-key names. I'll use "UnClock-" + key for objects and "UnClockEffect-" + key for effects, defaulting to 0 so a fresh install starts locked. The code that writes these keys when something is unlocked still needs a look, so the read and write names match. I also want a named constant for the map unlock type, so the road type (2) isn't a bare number at call sites. I'll put it in a small UnclockPrefab class next to UnclockData.

The new SignInPanel calls AddGold(100) with no source argument. Rather than invent a source code at every caller, I'll give `from` a default of 0. Existing two-argument calls stay valid, and AddGold still just adds to GoldCount.

A test should check that a key with no stored value reports locked and that setting it to 1 reports unlocked, for objects and effects separately.